The map editor's flow code is hard to read and easy to break. Block colours are written and read as letters using a bare 65. The route-saving loop has a meaningless variable name, and InitBlock calls its row variable nowAllY. There are redundant casts and parentheses, and a few lines in the touch-release handling are mis-indented. The game-side loader uses the same bare 65 to decode colours. I want this code cleaned up so the colour-letter encoding is obvious and matches in both places. Saved maps must stay byte-for-byte identical, and every existing map must still load the same.

The editor saves a map by building strings. For aimType, each cell's colour enum value is cast to int, has 65 added, and is turned into a char through Convert.ToChar, so 0 becomes 'A' and 1 becomes 'B'. InitBlock does the reverse in a roundabout way: it subtracts 65 from the stored char, turns the int into a string, and parses that string back to an int. The comment beside the save code already explains the relationship as "char-minus-65", which tells me the number only makes sense with the comment next to it. The game-side loader in O_GameFlow subtracts 65 too.

The fix I want is to write the offset as the character 'A' at all three sites. In C#, char plus int and char minus int both give int. So adding 'A' gives the same value Convert.ToChar received before, and subtracting 'A' gives the same int the parse round-trip produced. The ToString and int.Parse wrapper in InitBlock adds nothing, because parsing a formatted int gives back that int, negatives included. I'm dropping it rather than adding a named constant. 'A' already says what it means, and it matches how the neighbouring reads subtract '0' in O_GameFlow. I also update the save-side comment to say InitBlock subtracts 'A'.

The rest is renaming and tidying that must not change behaviour. The loop variable blallss in the answer-route save becomes route. The route strings are still built the same way: x and y values joined by commas inside a route, '/' between routes, and the last '/' trimmed afterwards. In InitBlock, nowAllY becomes nowY to pair with nowX. The extra parentheses around tmpX and tmpY inside the Mathf.Abs calls go, and so does the outer pair around the AimType cast when assigning touchTarget.AimType. Four lines in the release handler are indented one level too deep; I'm moving them back so the block's structure reads correctly, with no change to control flow.

One change needs a check first. In the helper that turns the inner route blocks into ROAD_BLOCK, storeRouteList is indexed as storeRouteList[(AimType)tmpNowColor]. I want to drop that cast. That only compiles and keeps the same meaning if tmpNowColor is already an AimType, so I need to confirm the parameter's declared type before I remove it. The other storeRouteList lookups in the touch handler still cast nowSelectBlockColor, and I'm leaving those alone because that variable is apparently held as an integer.

For edge cases, the main concern is the colour round-trip. Every enum value must still map to the same letter, and every letter in existing map data must still decode to the same int, including any char that sorts below 'A'. Since the arithmetic is the same, stored maps don't need migrating. In the route loop, routes with zero blocks are still skipped by the Count > 0 check, and the loop bounds are unchanged. The road-conversion loop still runs from index 1 to Count - 2, so with two or fewer blocks it does nothing.

A test should save a map in the editor, check that the aimType rows and answerCoorX/answerCoorY strings match what the old code produced, and then reload it through both the editor and the game loader. For the answer routes, a good fixture is the one from the comment: routes (0,0)(1,0)(1,1) and (3,2)(3,3), which should give "0,1,1/3,3" and "0,0,1/2,3". It should also check that a colour of 0 is saved as 'A' and 1 as 'B', and that both loaders decode them back to 0 and 1.